When the area fence is added from the drawn polygon, an invalid input polygon, or one that becomes invalid after its edges are offset by the fence distance, is still used as the fence contour. The tool should skip creating the fence in those cases instead of producing a broken fence.

Right now AddAreaFence takes Poly and, if referencePlane is still null, derives the plane from it. It then copies Poly into a Poly3, calls RemoveUnnecessaryPoints, offsets it with MoveEdgesParallel by _distance, and writes the result straight into props.Contour.Contours after clearing them. Nothing checks validity at either step. A degenerate or unfinished Poly probably gives a meaningless plane from GetPolygonPlane, and offsetting can collapse or self-intersect a shape, for example a small or narrow area with a large distance. Either way a bad contour gets stored.

I'll guard twice using IsValid. The first guard comes before the plane is derived, so an invalid Poly never sets referencePlane. The second comes after the offset and before the contours are cleared, so a failed offset leaves the existing contour alone and does not wipe it. Both return silently. Doing it this way keeps the change inside this method, and the callers stay untouched. Tests should check both cases. An invalid Poly should leave referencePlane and the contours unchanged. An offset that turns the polygon invalid should keep the previous contour. A normal polygon should still produce the fence.